Two problems on the configuration tabs. First, a drop-down choice on a tab page that is added to the window after start-up shows an empty list until the page becomes visible. Its current value therefore does not appear. Second, the PIN code tabs for SOLO devices, both the PIN access codes and the extended PIN/SPIN codes, need a way to export their PIN codes to an xlsx spreadsheet and import them back. Each tab should offer this in the same way.

Today `NewChoice` builds a `ComboBox` with `DataSource`, `DisplayMember` and a `SelectedItem` binding, but it has no binding context of its own. WinForms only fills the items once the control gets a `BindingContext` from a parent form. On a tab page that joins the window later, the list therefore stays empty and `SelectedItem` cannot be pushed. The fix that fits is to give the combo its own `new BindingContext()` in the initializer, set before `DataSource`, so the list loads immediately. I prefer this over forcing each page to create its handle or reattaching bindings afterwards, because it is local to one helper. I also extend the summary to explain why.

For the files, the new PIN views (`PinAccessViewSolo`, `ExtendedPinCodesView`) each want an export/import strip. Rather than duplicating dialog code, I add `NewFileButtons(ICodeReaderPresenter)`, which returns an auto-sized `FlowLayoutPanel` with two `NewButton`s. Export opens a `SaveFileDialog` and calls `presenter.SavePinCodesToFile`. Import opens an `OpenFileDialog` and calls `LoadPinCodeDataFromFile`. A private `WithFile` helper disposes the dialog, sets the "xlsx|*.xlsx" filter, and invokes the action only when the result is OK, so a cancelled dialog does nothing. It needs `using Obmelor.SYLATO` for the presenter interface. The labels come from `Resources.ExportToFile` and `Resources.ImporFromFile`; I should check both resource keys exist under those exact spellings.

To test, I want to check that a choice created on a not-yet-shown tab page has its `Items` filled and its `SelectedItem` matching the bound property. I also want to check that a cancelled file dialog never calls the presenter.